The alternating tail line in the cinematic loop (flipping between lineA and lineB with a UI click each beat) is still written by assigning label text directly. That skips the official rich-text content path the other subtitle code now goes through, so the loop should display its lines the same way.

Right now the loop in ContentCinematicAtoms assigns tailLabel.Text = lineA, plays the click, waits tempoMs, then does the same with lineB. It checks _aborted and abortedCheck before each swap. The other subtitle code now uses OfficialRichText: the new yinyang reveal helper calls label.SetContent and then works through label.Display with reveal counts. Setting Text directly probably skips whatever SetContent does to rebuild the display, so the tail label could drift from how other subtitles look.

The smallest fix is to call SetContent(lineA) and SetContent(lineB) and leave the timing, sound and abort checks as they are. I'm not adding a per-character reveal here, because each line only has tempoMs on screen. I still need to check that tailLabel is an OfficialRichText, and whether any other place sets its Text. A test should confirm both lines show up through the content path and that aborting still returns "cancelled".